In the level touch script, a touch that begins on empty space (where the raycast hits nothing) still acts on the object from an earlier touch when the finger moves, rests or lifts. If no object was ever hit, it throws a null reference error instead. A touch that starts on nothing should do nothing. The same fix is needed in the other level touch scripts that share this handling.

In MyTouch45, the Began branch casts a ray and assigns g only when Physics.Raycast succeeds. The Moved, Stationary and Ended branches then read g.name without checking it. g is probably a field, since it outlives the frame. So after a missed Began it still holds the last object touched, and that object gets moved by ObjMove(t) or handled on lift. If nothing was ever hit, g is null and g.name throws. The phases are separate checks on one touch, so the cleanest fix is to clear g just before the raycast and guard each later phase with g != null. Resetting it somewhere in the Ended branch instead would still leave a stale value after a miss.

The Ended check is written as an early return, so I fold the null test into that negated condition. Any touch without a hit object then returns before the code that sets w. That keeps the comment about w accurate, though it should get a second look. t is not reset, but it is only used inside the guarded branches.

A test should check two cases. A touch that begins on empty space and then moves and ends neither moves the previous object nor throws. A touch that begins on an object behaves as it does today. The other MyTouch scripts with the same pattern need the same change.